The codebase is partway through moving from the old Rendavan naming to Tvsu. Namespaces, the Util, Egather and Beans types, and the logger class are being renamed across the projects. The rule evaluator in the Gur namespace still declares itself under the old root. It still imports the old Egather and Util namespaces, still types its logger as the old logger class, and still fully qualifies Update and EgatherParser with the old prefix. Once the other assemblies move, this file will no longer compile or resolve. It should follow the new naming and behave exactly as it does today.

RuleEvaluator lives in Rendavan.Gur. It imports Rendavan.Egather and Rendavan.Util, and it holds a static logger of type Rendavan.Util.Log.RendavanLogger taken from its Instance. It keeps a Rendavan.Egather.EgatherParser passed into the constructor with a useCoreqs flag. It builds a DetectionMethodEvaluator from that parser. It collects parent updates in a Hashtable and hands them back as a Rendavan.Beans.Update array from GetCoreqUpdates, or null when the table is empty. The coreq branch calls GetCoreqUpdateByName, which scans GUR2.CandidateUpdates. None of this logic is wrong. The problem is only naming: the sibling files already moving to Tvsu.Engine, Tvsu.FileDownloader, Tvsu.Beans and TvsuLogger leave this file pointing at namespaces and a type that are going away.

The fix is purely mechanical. I swap the namespace declaration, both using directives and every fully qualified reference to the new root. That covers the logger field type and its Instance, the parser field and constructor parameter, the return and local array types in GetCoreqUpdates, the local in the coreq branch, and the return type of GetCoreqUpdateByName. I could lean on the using directives and strip the qualification. Keeping the qualified form keeps this change a simple rename, easy to review, with no chance of a new ambiguity between Telrevex and Tvsu types. The Telrevex.XmlPackageProcessor references stay as they are, because that library is not being renamed.

Some things still need a look. I should confirm that Tvsu.Util.Log.TvsuLogger exposes the same Instance and Logger members the evaluator relies on. I also need to check that Tvsu.Beans.Update still carries Detector and DetectDependence. The sibling database code moves from UpdateStatus.NEW to UpdateStatus.CANDIDATE. The part of this file I am editing does not use UpdateStatus, but the rest of the file may, so I should search it for NEW. Any callers that construct RuleEvaluator, probably GUR2 among them, must pass the renamed parser type.

The real test is that the solution builds with no remaining Rendavan references in this file. The coreq evaluation should come out the same as before. GetCoreqUpdates should return null when no parent updates are recorded and an array of matching Update objects otherwise. A rule-evaluation test with a coreq whose update lacks dependence detection would pin that down.